The generated Tendering controllers, and the hand-written ones built on them, carry long lists of using directives that nothing in the files references. The noise makes real dependencies hard to see and makes reviews heavier. It can also hide cross-module coupling that does not exist. The namespace imports should list only what each file actually uses, and behaviour must not change.

This controller under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports many namespaces. These include MvcLib.Converters, MvcLib.Kendo.Combos, MvcLib.Binders, MvcLib.Core, the MetaActionModel and ListModel model namespaces, MvcLib.Actions, Common.WebClients and CommonBusiness.Services.Contracts.Community. As far as I can tell, no type in the body comes from any of them. They probably come from a generator template that emits a fixed header no matter what the controller uses. I am dropping only those directives. The ones that resolve real types stay: System.Security.Claims, Controllers, TreeModel, the Tendering models, Models, MvcBase.Helpers and the Tendering service contracts.

I am not writing global usings or aliases. Those would keep the hidden coupling rather than remove it. The sibling generated controllers and the SalesContractSearch controller get the same cleanup. Because the base and partial classes share types, I need to check that nothing depended on a namespace imported in only one file. An extension method resolved through a removed namespace is the subtle case. The test is that the solution builds with no new errors and existing controller tests pass unchanged. The generator template probably needs a look too, or the directives will come back.